When the server rejects or fails the set-battle-deck or campaign-battle request on the deck-choosing screen, the game either carries on as if it worked or crashes reading a missing response. Players should instead see an "Unexpected Error" warning and be able to pick a deck again or back out to the lobby.

OnSetBattleDeckResponse sets mServerFinished without looking at aSuccess, so a failed call still moves the flow forward. OnCampaignBattleResponse casts aResponseObject to a dictionary and immediately parses objectDict["hasEnoughEnergy"]. A failed call with a null payload therefore throws there. In both handlers I want the failure to show PrepareMessageErrorAndFadeOut("Unexpected Error", 5f, linear easing) and return early. For the campaign handler that covers both !aSuccess and a null dictionary. Resetting mClickedOk to false matters, because otherwise the screen stays locked against a second choice.

The deck-miniature loop takes an aValue flag but only checks whether each mPlayerDecks entry is non-empty. When the buttons are being turned off, named decks probably still go through the "enable and label" path. Checking aValue as well keeps them off, which the failure path likely relies on. A test should open a campaign quest, pick a deck, call OnCampaignBattleResponse(false, null), and check that the "Warnings: Unexpected Error" text appears. It should also check that BackButton followed by GoBack returns to the lobby.